The level-progression code in the Splice manager is hard to follow. In the "Mutate" handler, the index of the current level-select slide sits in a variable named `n2`. That name says nothing about what it holds, yet the next slide's insertion point and the title slide's half-step position are both computed from it. The developer unlock shortcut also casts items from the sequence and level collections that appear to be typed already. I want this code to read clearly, with no change at all to how slides are inserted, positioned or unlocked.

In the "Mutate" case, the code reads the current `LevelSelectSlide`, takes its `id` into a local called `n2`, and uses it in four places. It calls `Slides.ViewSlide(n2 + 1, …)` to move forward. When no next sequence exists and the cloud flag says the game is finished, it inserts the DemoOver, EpilogueOver or GameOver slide at `n2 + 1`. It inserts a freshly built level-select slide at `n2 + 1` when `ViewSlide` returned nothing castable. It places the title slide at `n2 + 0.5f`, between the current slide and the next one. A comment also refers to `n2 + 1`. The name hides the fact that all of this is arithmetic on a slide index, so anyone reading the insertion logic has to trace back to find its meaning.

I'll rename it to `slideId`, because it is exactly `lvlSelectSlide.id`, and update the comment to match. A name like `currentIndex` was an option, but `slideId` mirrors the field it comes from, which makes the `+ 1` and `+ 0.5f` offsets read naturally as positions relative to this slide. It is a purely local rename. The variable is declared inside the case, so nothing outside changes.

The developer shortcut (LeftControl + Alpha1) loops over `Levels.sequences` and `sequence.levels` and casts each element with `as Sequence` and `as Level`. If those collections are typed lists, and the other files in this change probably make or keep them so, the casts are redundant. Worse, they suggest an untyped collection where a null could slip through. Indexing directly is clearer. One difference: a wrong element type would now be caught at compile time rather than turning into a null dereference at runtime. That only holds if `Levels.sequences` and `Sequence.levels` really are generic lists of `Sequence` and `Level`, and I still need to confirm that before dropping the casts.

Behaviour must stay identical. A test, or a manual pass through the Mutate path, should pin down three things. The end-of-game slide lands at the current id plus one. An on-demand level-select slide is inserted at that same index. The title slide's `helixPosition` is the current id plus 0.5. The unlock shortcut should still mark every sequence and every level available.